When a record has no calculation type, the V2021 translators each send a different fallback value (Raw, ProcessData, MIN, NONE, and others). The contract field should get one consistent default, so every translator behaves the same and a record read back is predictable.

The trigger details translator currently falls back to TriggerValidatorCalculationType.Raw when value.CalculationType has no value. Its comment even says that reading such a record back gives Raw rather than null. Sibling translators each pick some other member: ProcessData, MIN, NONE, Absolute, avgOfComponents, AVERAGE, SingleShot, Value. So "no calculation type" turns into a different concrete value depending on which entity carried it. The enum now has calculation_type_dc, and I am making that the single default. That means the fallback here changes to calculation_type_dc and the comment is updated to match. The HasValue branch, Edge, Threshold and the LeadTime/LeadTimeSpecified pair stay as they are.

I am not making the field nullable, because the contract always carries a value for CalculationType. The external source translator is a separate case. There the placeholder only sits behind DefaultCalculationTypeSpecified being false and is never serialized, so it moves to calculation_type_rms instead. The remaining translators in the namespace probably need the same review.

A test should check that a null CalculationType serializes and reads back as calculation_type_dc, and that a set value still passes through Translate unchanged.